Four test classes for battles, dungeons, armies and items each keep their own private copy of the same setup. It makes a new player, boots the game, waits for the Start button, and then does what the first ping reply does to reach the main city. One class names it MainCity and the other three name it ToMainCity. When the way into the main city changes, all four copies have to be edited the same way, and it is easy to miss one. Tests should get into the main city through one shared step.

Each of these test classes defines a static helper with the same body. It calls Frames.NewPlayer, then Frames.Boot, then waits with Frames.Until for "UIRoot/Top/AssetCheckUI/StarButton" to exist. After that it closes the AssetCheckUI window, shows MainCityUI, sets the game state to InGame and runs two frames. In the battle, dungeon and army tests it is called ToMainCity. In the item tests it is called MainCity. Almost every test starts by calling it. The copies are identical today, but nothing keeps them that way. If the ping reply starts opening a different window, or needs another frame to settle, the fix has to go into four places.

The problem is duplication in the test code, not a bug in the game. The helper describes how a new player normally reaches the main city, so it belongs next to the other game-driving helpers in Frames. I plan to move it there as a public static Frames.MainCity. I will delete each class's private copy and call Frames.MainCity directly in every test.

One alternative is a shared base class that these test classes inherit from. I prefer not to do that. DungeonTests already implements System.IDisposable, and a base class would add inheritance just to share one method. The tests already call Frames.NewPlayer, Frames.Boot, Frames.Until and Frames.Run, so one more Frames call fits the style they already use. A second alternative is to keep the per-class helpers as thin wrappers around the shared one. That leaves two names for the same thing, so I will rewrite the call sites instead.

The body has to move across unchanged. That includes the order of the calls: the window close comes before MainCityUI is shown, and the state is set before the two frames run. Tests like TheMonsterCardShowsItsDropsKillsAndCatchability look up "UIRoot/Windows/MainCityUI" right afterwards, so the timing must stay the same. Frames will need the usings for UIManager, WindowID, GameStateData and GameState, and for GameObject if it does not already import it. Once the helper is gone, some test files may no longer need one of those usings, and that still needs a look. Every call site in the four classes must switch over, including the ones in the dungeon and item tests beyond the parts I am looking at now. Otherwise the build will fail on a missing method. I should also check whether any other test class has its own copy of this helper and fold it in the same way.

No new test is needed, because the existing tests already cover this. Each one that starts with Frames.MainCity exercises the shared path. If they all still pass, with the battle window opening, dungeon presses landing and bag contents matching as before, then the move kept the behaviour intact.